The app must keep working when its servers are unreachable, not crash. If the store and SNS are both down at startup, the retry panel should appear. Once the store returns, tapping retry should reach login with no crash, even though push registration still fails.

Today the retry test starts a live SNS server and passes its BaseUrl to Phone.Boot, so the startup path is only tested with push registration succeeding. A real outage rarely takes down just the store. I want to boot the phone with only the dead store URL and no snsBaseUrl, so registration fails. Then I assert the same flow: btn_Retry shows, the store comes back on the same port, retry leads to btn_Login. I also assert phone.Crashes is empty, because a failed registration that throws on the startup path is exactly what would go unnoticed otherwise.

The app code probably needs the push registration call guarded so a failure is logged and skipped rather than breaking the start sequence. That needs a look. The other tests get similar outage steps: a missing notification picture, and refresh, share and review with the store disposed. Each ends by checking Crashes too.